Spawned fish in the chapter 4 school ignore where their spawnFish parent sits. They appear at fixed world coordinates instead of forming around it. If the parent is anywhere but the origin, the school shows up in the wrong place. Fish should be laid out relative to the parent.

Both spawn loops in Ch4RFG create each fish, parent it under spawnFish.transform, and reset its rotation. They then assign transform.position a vector built from the loop index on x (i*1 in one loop, i*0.5f in the other) and a random y between -5 and 5. Assigning position after parenting sets world coordinates, so the parent's placement is thrown away and the layout always sits around the world origin. I'll switch both assignments to localPosition so the same offsets are read in the parent's space. I'm keeping the offsets and the half-unit spacing comment as they are. Instantiating with a parent argument would also work, but swapping the property keeps each loop's structure intact.

Rotation is still set with rotation (world) to identity. That probably deserves a look if the parent is ever rotated. A parent with non-unit scale would also now scale the spacing. A test should place spawnFish away from the origin and check each fish's world x and y against the parent's position plus the index-based x and a y within ±5.